The "BUY NOW!" button in a main menu scene is created with a sizing option that the button entity's constructor probably no longer accepts, so the scene needs to build again. The button should keep its position, layer, images, 1.5 scale, white label and tap handler.

Right now the scene builds `buyNowButton` as a `ButtonWithLabelEntity`. It passes the position at 0.5 × virtual width and 0.56 × virtual height, `CustomLayers.BackAlphaLayer`, the `bt_apply_effects` normal and pressed images, `scale: 1.5f` and `autoWidth: true`. The same round of work trims call sites elsewhere: `fromBottom: false` goes away, `drawOrder` turns into `localDrawOrder`, and named `cache:` arguments become positional. So the constructor's parameter list is probably being narrowed, and `autoWidth` is likely no longer a parameter. I could add the parameter back to the entity instead. That would undo the cleanup, though. The simplest fix is to drop the argument here and leave everything else as it is.

The risk is the label. Without automatic width, "BUY NOW!" has to fit whatever default width the button now uses at scale 1.5. I still need to check how the entity sizes itself. It is also worth searching for other callers that still pass `autoWidth`. To verify, I want the scene to compile and the button to appear at the same spot with the label fully inside it. Tapping it should still raise `BuyButton_ButtonTap`.